The catalog filter does not treat class groups and variant entries correctly. A class group should count as matching whatever filter is active, since it stands for everything the library has of its class. Variant entries, which never have subentries, should refuse to be expanded rather than quietly doing so.

The class group entry currently overrides several properties, and one of them returns false. It does not override Flags, so the filter probably sees whatever the base entry reports. Yet a class group holds every item the library has of its class, so judging it on a narrower flag set can wrongly hide it. Returning CatalogFilterFlags.WithEverything makes it pass any flag-based filter. I prefer that to special-casing class groups inside the filter, because each entry type then declares its own flags.

The variant entry already reports HasSubentries as false. CollectGroupSubentries is probably now abstract or required on the entry type, and that likely explains the other file changes. For variants, I throw NotSupportedException instead of returning an empty list, so a caller that tries to expand a variant fails loudly. Tests should check that a class group passes every filter flag combination and that calling CollectGroupSubentries on a variant throws.